When a job's Y resolution is lower than the head's native Y resolution, the pass-multiple options for the selected job fail: the calculation divides by zero. The options list should still fill correctly at low Y resolutions, just as it already does for low X resolutions.

The code works out how many pass-multiple choices to offer. It divides PassNum by an X multiple and a Y multiple, then fills a list from 1 to max. The X multiple is already clamped with Math.Max(1, XResolution / XFireResolution_Max_Get()). The Y multiple is plain integer division of YResolution by CartInfo_HeadResolution_Y_Get(). When YResolution is below the head resolution, that division truncates to 0, and PassNum / xMultiple / yMultiple then throws a divide-by-zero exception.

I'll give yMultiple the same Math.Max(1, …) clamp as xMultiple. A resolution below native then counts as a multiple of 1, which matches how X is handled. I'm not adding a special-case branch, because the clamp keeps the two axes consistent. This does not cover a zero head resolution from the config call; that probably needs a separate look. A test should use a YResolution below the head resolution and check that there is no exception and that max equals PassNum / xMultiple. It should also check that existing cases, such as the PassNum 8 example in the comment, still give the same values.